In the grid's Excel export, a cell holding text such as "1,580" is typed as a Number because the numeric check accepts thousands separators. These cells should stay String, so that the value written under the Number type is always a plain number.

IsNumeric currently calls double.TryParse with NumberStyles.Any and the invariant culture. Any allows thousands separators, currency symbols, parentheses and similar forms. So "1,234" parses as a number, and the cell is typed Number while its text still contains the comma. The invariant formatting used for the pivot keys never produces those forms. Switching to NumberStyles.Float keeps leading and trailing white space, a leading sign, a decimal point and an exponent, and drops the thousands, currency and parentheses forms. I prefer this over stripping commas before parsing, because that would silently alter the cell text.

A sibling helper in another file makes the same Any-based TryParse call, so it gets the same switch, and its comment needs updating. Values with surrounding spaces should still count as numbers. The summary comment on IsNumeric should now say why Float is used. The grid export test should pin "1,580" to a String cell and keep "1520.5" as Number.